The registration form throws an exception when a user leaves the age, weight, height or target weight field empty, or types something that is not a number. Pressing "next" then fails and the step's button stays disabled. Invalid input should simply leave the user on the current step so they can correct it.

In clicknextstep1 I disable btn1 first, then call int.Parse and float.Parse on fieldage, fieldweight and fieldheight. In clicknextstep3 I disable btn3 and call float.Parse on fieldtarget. Empty or malformed text throws a FormatException, so the method stops before it switches panels. The button is never turned back on, and the user is stuck. I'll use TryParse writing straight into iage, fweight, fheight and ftarget. On failure I re-enable the button and return before any panel changes. That way an error costs one click instead of blocking the form. Catching exceptions would also work, but TryParse is cleaner and matches how the other input handlers are being fixed.

TryParse without a culture still uses the current culture. Values like "70.5" versus "70,5" may still be read differently depending on the device's culture, and that probably needs a look later. A test should feed empty and non-numeric text to each step. It should confirm that the panels do not switch and the button becomes interactable again. Valid numbers should still advance.